After the multi-device download dialog has been opened and closed from the menu, a later download started from a device's job card can fail. Its progress updates still go to the closed dialog's progress bar and label, which can no longer be posted to. Downloads should keep working whether or not that dialog was ever shown. Progress should reach the dialog only while it is open.

Today the download loop reports progress through the static MultiDeviceDownloadForm.GlobalProgressBar and GlobalProgressLabel. When a static is non-null, the loop calls BeginInvoke on it and sets Value or Text inside the lambda. Nothing ever clears these statics, so after the dialog closes they still point at disposed controls. BeginInvoke on a control with no handle can throw, which probably breaks the download. The form will set both statics to null in a FormClosed handler, so the loop needs to handle the statics going null at any moment. The current code reads the static several times: once for the null check, once for BeginInvoke, and again inside the queued lambda. A close between those reads could lead to a NullReferenceException. I will read each static once into a local, progressBar and progressLabel, and use only that local for the check, the call and the lambda.

A close that happens after a local is read can still leave one update queued for the old control. That narrow race stays. The main problem, the stale static, goes away. A test should open the download dialog from the menu, close it, wait for idle, and then run a job-card download and check that the file contains the device's readings.